On the school map screen, scrolling the camera past its lower horizontal limit makes the view jump instead of stopping at the edge. The camera lands a full screen width away from the limit it was just checked against. It should stop exactly at that limit.

Separately, SubForm needs to build against the reorganised form classes, where the shared game state has been split across several files. The config screen must read its settings tables and the app object the way the rest of the forms now do. It should behave exactly as it does today: the same row cycling and the same value editing and saving.

Two things in SubForm need attention. The first is a real bug in the map camera handling. After GameForm.CameraControl(), the code tests whether GameForm.CameraX is below -(((int)GameForm.MapMaxY - 2) * 30 - 30) - GameForm.GameWidth / 2. If it is, it assigns -(((int)GameForm.MapMaxY - 2) * 30 - 30 - GameForm.GameWidth / 2). The half-width sits inside the negation in the assignment and outside it in the test. So the assigned value is the bound plus GameWidth, not the bound itself. Instead of being pinned to the edge, the camera gets pushed a whole view width back. With GameWidth at its default of 240, that jump is clearly visible. The fix is to move the parenthesis so the assignment is exactly the expression in the condition. Writing the bound once, in the same form both times, makes it hard for the two to drift apart again.

I am not touching the upper clamp right after it. It compares against ((int)GameForm.MapMaxX - 2) * 30 + 30 - 2 - GameForm.GameWidth / 2, and this bug is only about the lower edge.

The second part is about fitting in with the restructuring. GameForm is now a partial class spread over several files, and SubForm becomes partial as well so it can be split the same way. The config screen code currently names everything through MyFormBase: CONFIG_NAMES, CONFIG_CURRENCY, CONFIG_VALUES, CONFIG_VALUE_REVERSE, CONFIG_ORIENTATION, CONFIG_SPEED and CONFIG_VALUE_MAX. SubForm derives from MyFormBase, so the unqualified names still resolve through inheritance. They would equally resolve if the tables end up declared in another part of SubForm. Dropping the qualifier means the code no longer depends on where those tables live. That is better than chasing the declaration each time it moves. The orientation save also reads MyFormBase.app_.GetOrientation() as a static. I will go through this.app_ instead, since app_ is probably an instance member now. I still need to check that MyFormBase declares it that way, or the call will not compile.

The config logic itself must not change. Cycling back from a row still adds CONFIG_NAMES.Length before the modulo so it wraps without going negative. The currency row is still skipped unless the language code is ja-JP or en-US. That skip has no wrap of its own, so it still relies on CONFIG_CURRENCY not sitting at either end of the list. Value editing still flips reversed settings with (num + 1) % 2 and maps an orientation of -1 to index 0. It still blocks speed edits when sysSave_.ints[11] is zero and blocks orientation edits when Config.TRIAL_VERSION is set. On save, the steps are still undone in reverse order before SetTouchValue. I am only changing how the names are reached, not any arithmetic.

Other files move with this. GameForm gains the shared static state SubForm reads and writes, and MyFormBase switches its namespaces. I have to make sure no other reference to MyFormBase.app_ as a static is left elsewhere. Any such reference will fail to build once app_ is reached through an instance.

For tests, the camera case is the one worth pinning down. Set CameraX well below the lower bound, run the frame, and check that CameraX equals -((MapMaxY - 2) * 30 - 30) - GameWidth / 2. Run it for a couple of GameWidth values so a mistake in the half-width term shows up. A value already inside the bound must come out unchanged. On the config screen, a regression test should cycle up from row 0 and down from the last row. It should check the currency skip under a language code other than ja-JP and en-US. It should also confirm that editing orientation stores -1 for index 0 and the app-reported orientation for index 1.